In the /healthz handler, the local variable that holds the user count is named as if it means "no users". It actually holds the count, or "yok", or "bilinmiyor". That misleads anyone reading the readiness logic. The name should describe what the variable holds, and the endpoint's output and behaviour must not change.

The handler first runs "SELECT 1" and stores the result in db. It then calls users.Count(). If the count is positive, the variable gets the number as a string. A zero count gives "yok", and any exception gives "bilinmiyor". The service is ready when db equals "ok" and the variable is not "yok". The value is also returned in the JSON as kullanicilar. The trouble is the name, kullaniciYok, which reads as "no users" even though it usually holds a count. Next to the `!= "yok"` comparison it reads like a double negative.

I will rename it to kullaniciSayisi in every place it is used: the declaration, both assignments, the hazır condition and the kullanicilar property. This is a rename only. The JSON key stays kullanicilar, the sentinel strings stay the same, and the comment about "bilinmiyor" still counting as ready still holds. Nothing outside this handler uses the local, so nothing else needs to change. An existing test of /healthz should still pass without edits. It is worth pinning down that a zero count gives "degraded" and that a failing count with a healthy db gives "ok".